This page builds its SQL by pasting in raw request values. The database and table names, the sort clause, the "c" and "e" cookies, the filter list entries, edited cell values and the row id all go in unchecked. A stray quote or unexpected token breaks the statement or changes its meaning.

The privileged user name is also hard-coded in the source.

What I want:
- Malformed names, sorts, filters, values and ids are rejected before any query runs.
- Cookie values are quoted correctly.
- The privileged user comes from the site configuration.
- Uploaded file names are reduced to a bare name.

Right now Page_Load assigns Request["db"], Request["table"] and Request["Sort"] straight to strDB, strTable and strSort. It copies the "c" and "e" cookie values into strC and strE as they are. Those fields are then concatenated into SQL throughout the class, and some of the cookie-derived strings land inside single-quoted literals. So a quote in a cookie already breaks a query. The permission routine also returns "1>0" whenever strE equals a literal written into the code. Changing that account means a rebuild, and the name sits in source.

My plan is one small shared checker that every page in this family calls, instead of ad-hoc fixes in each place. Sibling pages have the same Page_Load shape and the same hard-coded super-user test, so they get the same treatment.
- db and table go through cCheck.Name.
- Sort goes through cCheck.Sort, which validates an order-by clause.
- The cookie values get their single quotes doubled. They are used as text, not identifiers, so escaping fits better than rejecting them.
- The super-user comparison reads AppSettings["superuser"] through WebConfigurationManager.

If that setting is absent, the lookup yields null and, probably, nobody matches. What strE holds in the branch without cookies still needs a look. A configured name containing a quote would also stop matching once strE is escaped. I should keep that in mind when choosing the value.

The filter parsing is the subtle part. It splits each lstFilter item on the first two spaces with IndexOf, so the column name and operator cannot contain spaces. I'm moving that split into cCheck.Spaces, which gets oLG, probably so it can take the localized labels into account. After splitting, the merged value str5 gets its quotes doubled. Then I require two things: the column exists in the table, and cCheck.Value accepts the operator/value pair for the column's .NET type. If either fails, I throw "invalid filter" rather than quietly dropping the clause. A silently widened filter would be worse than an error page.

The two update paths, the per-row edit and the bulk column update, already quote and escape string-typed values through N. Non-string values go in bare. For those I add an else branch that runs cCheck.Value with "=" against typeName and throws "invalid value" on failure. The row edit also concatenates the id from a TextBox into "where id=". I parse it with long.TryParse and throw "invalid id" if that fails. I keep the original text in the statement, since it has just been proven numeric.

The upload code currently takes the substring after the last backslash. Names using forward slashes, or other path forms, slip through that. Moving this into cCheck.FileName keeps one rule for all pages. The existing removal of quotes and the File.Exists check stay as they are.

Tests should pin down the following:
- A table or db name with punctuation is rejected.
- A normal Sort such as " order by id desc" passes, and one with extra statements does not.
- A cookie containing a quote still produces a valid query.
- A filter naming a non-existent column, or giving a non-numeric value for a numeric column, raises "invalid filter".
- A row update with a non-integer id raises "invalid id".
- The super-user shortcut follows the configured value rather than the old literal.
- An uploaded name containing directory parts is reduced to its last segment.